The using block at the top of this WPF code-behind file has piled up imports and aliases that nothing uses. They include namespaces whose type names overlap with WPF types, which makes the header hard to read. The clutter should go, and behaviour must stay exactly as it is.

The file imports System.Windows.Shapes and System.Drawing and declares aliases for ContextMenu, DataFormat, DragDropEffects, DragEventArgs and MenuItem. Those aliases pin ambiguous names to their WPF versions, because System.Windows.Forms is also imported. I believe the code no longer refers to any of these names, so the aliases only add noise. Dropping System.Drawing also removes one more source of clashes with WPF types. I keep the aliases that are still needed, such as Color, MessageBox, MessageBoxOptions and Path, along with the System.Windows.Forms import. The file still appears to rely on it.

The risk is that one of these names is still used somewhere. For example, if MenuItem were still used, it would become ambiguous between Forms and Controls. A stray Shapes or Drawing type would instead no longer resolve at all. So I need to check every use before removing anything. The compiler is the real test: the project should build with no new ambiguity errors and run unchanged. I am tidying another file's usings the same way.